Two things from the older layer's settings get lost in a filing. First, when a sheet holds a primary tag, custom datapoints saved for one sheet drop out once datapoints are added for a second sheet. The older taxonomy viewer keeps that tag in the first free row of the custom datapoint sheet, with a range name in column A. Second, a free-text note put in a cell's comment disappears when footnote or unit markers are set afterwards. Both sheets' datapoints, with their unit and primary href, should survive, and the note should stay after the markers.

The custom datapoint readers in LayoutData, such as the one behind GetCustomDatapointList and GetSingleCustomDatapoint, read the sheet from A1 down to the last used row. They take column A through Formula and expect a sheet reference, so they split it on '!' and keep the part after it as the cell address. A row is skipped only if the cell address, sheet name or layout name is empty, or if its sheet or layout name does not match the one asked for. A primary tag written by the older viewer's CustomLineItem.SetLineItems lands in the first free row with a plain range name in column A and no '!'. For that row, Split('!')[1] has no second element. That probably throws, or at least breaks the read, so when AddCustomDatapointToSheet reads back the existing list before adding a second sheet's entries, the first sheet's entries are lost. The fix is to skip any row whose column A has no '!', in both readers that split it. While I'm there I will cast Formula to object before calling ToNullString. Formula is probably late-bound, and the extension call binds more reliably on a plain object.

I could instead stop the primary tag from being written into that sheet, or move it somewhere else. But the older layer owns that layout, and its viewer still expects the tag there. Reading past it is the smaller change and leaves the older data untouched.

For comments, CommentData's CommentObject parses a comment into marker flags plus Unit, Scale and PrimElement. GetCommentString then rebuilds the comment from those markers alone, in a fixed order. Any other text, such as a note from AddCustomComment, is dropped the next time AddFootnoteComment or SetUnit rewrites the comment. I will keep the leftover text: remove every marker, the date prompt and the unit, scale and primary segments from the original string, store the rest, and append it after the markers. An empty remainder still means no comment gets added. One edge case is that Unit, Scale or PrimElement can be null when absent. The replace then looks for just the start and end tags together, which shouldn't occur in real text. The newlines that GetCommentString emits after some markers may also survive into the leftover text, which is worth checking.

The tests need the older layer running on the host's workbook. I will build a ZenvaNia.ThisWorkbook, point its InnerObject at the host workbook and set CommonData._WORKBOOK to it through reflection. CommentData is reached through reflection as well.

The first test sets a primary tag on Statementofincome E18, then adds a datapoint there with unit USD and a primary href, and one on Directors F5. It checks that the full list holds "Directors!F5" and "Statementofincome!E18" in that order. It also checks that the layout-wise lookup for Income returns unit USD and that the single lookup for E18 returns the href. The second test adds the default-unit note to E12, then a footnote, then unit USD. It asserts the comment reads the footnote marker, then the unit marker, then the note.